Every CMS contract registration describes its store's capabilities by listing each face by hand, and each list has to be kept in step with what the faces actually expose. When a face is added, one of these lists can miss it. I want the capabilities to be described in one place, so every store reports them the same way.

Today the description callback passed to Typo3EditableContent builds a fresh ContentStoreRegistration over a hand-written array. The array holds Editable, Access, Undo, Publishing, Browse, Composition, Types, Mutations, Export, Media and Changes. It drops the nulls with OfType and appends the Extensions, then reads Capabilities from the result. Umbraco and Magnolia each keep their own copy of this list, and Umbraco's copy differs because it has no Export. The real registration can't be used here: its backend asks this editable face for its capabilities, so describing them through it would recurse without end. Those comments stay. The callback also has to stay lazy, because faces is assigned after the callback is created.

I'll move the list behind a helper, FacesRegistration, owned by the faces. In Typo3 it is called on faces directly; in Umbraco and Magnolia it goes through faces.Faces. The helper probably still builds a ContentStoreRegistration for the store, so it has to skip missing faces and include the extensions the way the inline code does. A test should check that the callback's capabilities match those of a registration built over the same faces, that null faces are skipped, that extensions are included, and that calling the callback doesn't loop.